The Wlink peripheral configuration window sends its read, write, disconnect and counter-reset commands to the USB pod without marking them as addressed to a detector. The sibling Wlink forms each use a different addressing value for the same calls, and they also test for a successful reply against differently named "no error" values. The commands from this window should reach the detector chosen through the current ID, as in the other Wlink forms. Its success check should use the same shared no-error value, so every Wlink window talks to the pod and reads its replies the same way.

Right now BtLeggi_Click, BtScrivi_Click and BtDisconnetti_Click disable the buttons and then call LetturaDispositivoWlink, ProgrammazioneDispositivoWlink and DisconnessioneDispositivoWlink with IdInUse and ClsUsbPod.UsbPodDeviceAddressed.NONE. BtResetCounter_Click calls ResetCounterDispositivoWlink with the same NONE value. The completion handler re-enables the buttons and treats any data.Error different from (byte)EnumUsbPodError.OK as a failure. In that case it shows "Connessione con dispositivo non riuscita" with the code.

Passing NONE probably tells the pod the frame is not aimed at a detector, even though IdInUse carries the detector's ID. The other Wlink forms pass Adressed, WLINK_ID or EP for the same four-command family. They compare errors against OK or NO_ERROR, and they match LastCommand against two different naming schemes. I am converging all of them on one set of names. For addressing that is UsbPodDeviceAddressed.DETECTOR_ADDRESSED, for success it is EnumUsbPodError.NO_ERR, and replies are matched against UsbPodCommands.CMD_WLINK_*. I could keep a per-form value that happens to work, but that keeps the drift that produced NONE here in the first place.

In this form only the arguments and the no-error value change. The button-disable calls stay as they are, and so does the fact that reset counter does not disable buttons first. The error branch still casts to byte before comparing. I also need to confirm that NO_ERR has the numeric value the pod returns on success, which is what OK was meant to represent. If it does not, every reply would be reported as a failure. Whether NONE and OK remain in the enums after the consolidation still needs a look, since other callers may depend on them. The other Wlink forms change the same way, including their LastCommand comparisons, and further files probably follow.

A test should pin down the addressing field in the frames built for read, write, disconnect and reset counter from this window, and check that it equals the detector-addressed value for the given IdInUse. It should also check that a reply carrying NO_ERR goes through the normal path without the error message. Any other error byte should produce the message containing its code.